When `--finish` runs through a whole loop, some boss fights, with Boss05's being the longest, take longer than the default time allowed for finishing a level. The run then gives up with "the level did not end". Each boss fight needs enough game time to finish, and `--fight S` should be able to set that budget.

FinishRun loops and calls FinishLevel() with no argument, so every level gets whatever default timeout FinishLevel has. A long boss fight can outlast that default, which makes the whole run fail. I'll pass FinishLevel an explicit budget: options.Fight when it is positive, and 300 seconds of game time otherwise. I'm reusing `--fight` rather than adding a new flag, because it already means "how long a boss fight may take" in the single-fight path, and users will expect it to carry over. The no-argument FinishLevel call in the existing tests probably keeps its default, so those tests stay as they are.

I also need to update the help text for `--finish` and the doc comment on FinishRun to state the 300 s limit and the `--fight` override. A test should check that a `--finish` run gets through the longest boss level within 300 s and that `--fight` changes the limit.